Opening an existing cash document for editing loses its stored payment form: the form comes back with the document type's default. Edited documents should keep the payment form they were saved with. Separately, the document list shows payment times in 12-hour form with no AM/PM, so afternoon times look like morning times. They should show as 24-hour times.

In the constructor, when popraw is true, Odczytaj first loads the row for dks_dodok_id. CDokKasowe_ then runs after it and applies the type defaults, which probably include the payment form. Those defaults overwrite what was just read. The fix is to run CDokKasowe_ first and only then load the row, so loaded values win over defaults. The later Dks_dataplat reassignment still rebuilds dks_nrpelny. Its prefix now comes either from the loaded row or from the defaults, if Odczytaj leaves the prefix alone. I update the comment to match. I still need to check that CDokKasowe_ does not depend on any field that Odczytaj sets, and that nothing else in the defaults should override loaded data. For the grid, the "hh" in the dks_dataplat format is the 12-hour specifier, so I switch it to "HH".

A test should open an existing document whose payment form differs from its type's default. It should confirm that dks_platnosc1_id and dks_nrpelny match the stored row. It should also check that a new document still gets the defaults, and that a 15:30 payment shows as 15:30 in the list.